The unsaved-RDL check misses an edited report when another document has the focus. For example, it fails if the project file is opened as plain text after editing. Actions like GenerateTextfieldExpressions then stay enabled and can overwrite work the user has not saved. The report should still count as unsaved no matter which document is active.

The test edits an open RDL through its TextDocument, then asks checker.HasUnsavedOpenRDLs(session.Context.RdlSelection). That works while the RDL is the active document. But the checker probably looks at the active window's view to commit a pending edit before it reads the dirty state. When the active document is a plain text editor, such as the .rptproj opened through Dte.OpenDocument, that view has nothing to commit. The dirty RDL behind it then probably goes unreported, or the check fails. I want the checker to treat a view with nothing to commit as a no-op and still inspect every open RDL in the selection.

The test should switch the active document to SalesReports/SalesReports.rptproj after the edit and assert the check still returns true. After that, the existing checks that the ConfigurationActionsController button and the DeployAndDevelopPreparationController stay disabled run in this harder state. Other tests change alongside this one, but this test pins only the focus case.